In the flight boss logic, a few frame-edge checks keep the previous frame's timer value in throwaway locals named `t0` and `bh`. One handles the crashing plane's kill scoring and one handles the drop at 0.75 of the attack phase. The same pattern in the general level script uses `fa`. The names tell a reader nothing, so each check needs a comment to explain it, and they are easy to misread as unrelated values. I want these locals renamed so their role as "previous value" is obvious. Behaviour must stay exactly the same.

In `boss_attak_phase_stage==7` the code copies `boss_crash` into `t0` before adding `Time.deltaTime`. Scoring then fires when `t0<=3 && boss_crash>=3`, so it happens once on the crossing frame, or earlier if the plane's z leaves -7..7. In stage 1, `bh` captures `boss_attak_phase` before it is advanced and clamped. The woman drop fires when the new value is at least 0.75 and the old value is at most 0.75. Both are one-shot crossing detectors. The variable names are opaque, which is why the comments work so hard to explain them. In the other script, `fa` plays the same role for `attak`.

My plan is a pure rename: `t0` becomes `prev_crash`, `bh` becomes `prev_phase`, and `fa` in the general script becomes `prev_attak`. I also update the comments that mention the old names. I considered pulling the crossing test into a helper, but that would touch control flow and operator precedence. The stage 7 condition depends on `&&` binding tighter than `||`, and the other script uses the non-short-circuit `&`. A rename keeps every comparison and operator exactly as it is, including `<=` versus `<`. I am not fixing anything here. For example, the inclusive `<=0.75f` on both sides means a value landing exactly on 0.75 in two frames could in theory fire twice. That stays untouched.

Each local is declared and used inside one block, so nothing outside depends on these names. A quick search for any leftover `t0`, `bh` or `fa` in those blocks is enough. For testing, nothing should change: the plane kill should still add exactly one skull and one score when the crash timer passes 3, the drop should still happen once per pass through 0.75, and the sword sounds should still play at 0.2 and 1.